The status text shown for a Windows service is looked up with bare numeric phrase IDs such as 18, 19, 23 and 63–67. Nobody reading the code can tell which phrase each number refers to, and a wrong number would go unnoticed until someone sees the wrong label on screen. The lookups should name the service states they stand for, so each mapping can be checked by reading it. The text shown to users must not change.

The method maps a ServiceControllerStatus value to display text. A switch covers Running, StartPending, StopPending, Stopped, Paused, ContinuePending and PausePending. Each case calls CommonPhrases.GetText with 2057 as the first argument and a bare phrase number as the second. If the switch matches nothing, or an exception is swallowed by the empty catch, the method falls through and returns phrase 23 as the fallback. The numbers do not tell a reader which phrase is which. The order alone shows the problem: Running is 18 and Stopped is 19, but the pending and paused states sit at 63 to 67.

I'll replace each number with a named member of a CommonPhrases.CommonPhrasesEnum, one per service state plus an Unknown member for the fallback. Adding a constant or comment next to each call would also work, but it would keep the meaning local to this file. An enum owned by CommonPhrases keeps the names next to the phrase table. It also lets GetText accept a typed phrase ID. This probably means the enum and an overload or changed signature of GetText have to exist in CommonPhrases. That still needs a look, including whether other callers pass raw ints that should move over too. The 2057 argument stays as it is.

The main risk is a wrong value. Each enum member must keep exactly the number it replaces: Running 18, StartPending 66, StopPending 67, Stopped 19, Paused 64, ContinuePending 63, PausePending 65, Unknown 23. A test should assert those underlying values, or check that GetText gives the same string through the enum as through the old integer for each state and for the fallback.